When a new song starts while the previous one is still playing or fading out, both can be heard together, and a leftover fade keeps acting on the wrong track. Starting a song should cleanly end the old one. Separately, focus should only be forced to "in focus" on Windows.

Right now, when the music-play routine is given a non-null clip, it points CurrentAudioMusic at the new source, sets its volume from Config.MusicVolume and calls Play. It never stops the source it replaces. Any running FadeMusicTimer is also left in place, so a fade-out started by StopMusic can keep going after the switch, probably against the new track, or leave the old one audible. The fix is to clear FadeMusicTimer and stop the old CurrentAudioMusic, if there is one, before the new one is assigned. I prefer this over letting the fade finish on its own, because a new song should take over at once. If the new clip is the same source, Stop followed by Play just restarts it, which seems acceptable.

In the other method, isGameInFocus is set to true on every platform. I limit that to RuntimePlatform.WindowsPlayer so other platforms keep whatever focus state they already track. A test should start a song, begin a fade-out, switch to another song, and then check that the first source is stopped and no fade touches the new one. It should also check that isGameInFocus is only forced on Windows.